The tax processor keeps its state in fields and properties with opaque two- and three-letter names such as DQ, OQ, IQ, DNA and ONA. Their meaning lives only in trailing comments, which makes the code hard to read and easy to misuse. Give them descriptive names without changing any behaviour.

The SinChanged, OldSIN and NewReturn properties are thin wrappers over the private fields DQ, OQ and IQ. ComputeWorkingIncomeBenefit adds DNA and ONA to get working income, even though the doc comments say DNA is employment income (lines 10100 and 10400) and ONA is net self-employment income. Readers have to jump to the field declarations to decode each name. I'm renaming the fields to sinChanged, oldSin and newReturn, and using EmploymentIncome and NetSelfEmploymentIncome at the call site. Several other commented fields in the partial class get names from their comments, and the flag constants get descriptive names. Where the meaning is unclear (IH, VQ, AH, JA), I'm leaving the name alone rather than guessing.

This is a pure rename, so every reference in every part of the partial TaxProcessor class has to move together. Each file still needs a check for stray uses of the old names before it builds. No test should see any change: the existing benefit and SIN-change tests should pass unchanged, and that is the thing to pin down.